The turret's defence-debuff code is hard to follow. The saved defence value and the fill ratio carry names that say nothing about what they hold, and they differ from the enemy script, which handles the same debuff. The comment above the health clamp is also wrong: it says the HP bar never sees a negative value, but the bar is updated before the clamp runs. I want the turret's names to say what the values mean and to match the enemy script, and the comment to describe the real order. Behaviour must not change.

In the turret's Skill_E_Debuff, the current defence is copied into a local called df_c before Df is reduced by the percentage read from PlayerPrefs. That copy is passed into co_Skill_E_Debuff. The coroutine re-schedules itself every 0.2 seconds and, on each of its exit paths, writes the copy back into Df. Two of those exits come when ti_e passes SkillTime and one comes when the round number has changed. Inside the coroutine and in the outline coroutine, the fill amount is computed into a local called x. Both names hide what they hold. df_c is the pre-debuff defence that must be restored, and x is the ratio of elapsed time to SkillTime. The enemy script has the same debuff, already uses fillRatio and is being moved to originalDf, so I will use those names here too, for the local, the coroutine parameter, every restore and both fill computations.

The health comment is a separate problem. The code calls SendMessage("ActiveHPChange", Hp) first and only then checks Hp <= 0 and sets it to zero. That means the bar can receive a negative value. The comment claims the bar never sees one, which is false. I will reword it so it says the clamp happens after the bar has been sent the value and protects only the later checks. Whether the bar should get the clamped value is a behaviour question, and this work does not change behaviour, so I will not move the call.

I chose renaming over pulling the shared debuff logic into a common helper. The two scripts keep separate state, such as ti_e, preNum and SkillImageE, and merging them would be a much bigger change than making the names readable and consistent. I am leaving the float.Parse call as it is. Its existing comment already notes that it depends on culture and throws on bad input.

Nothing observable should change. A test should apply the debuff, check that Df drops by the configured percentage, and then check that Df returns to exactly its earlier value in both cases: when ti_e passes SkillTime and when the round number changes partway through.